The connection protocols and tunnel types are now named for what they actually are: SQL, TeamViewer, Web, Citrix, and an agent-style tunnel. Client items likewise use "Link" instead of "Website". The node visuals still refer to the old names (VPN, web proxy, web URL, Azure Bastion, Azure IAP). The project no longer builds, and the tree's protocol and tunnel badges are out of step with the model. Each renamed protocol should keep the glyph and color it had before, and agent tunnels should keep showing the agent labels. Users should see no visual change.

Right now `ForProtocol` maps each `ConnectionProtocol` to a glyph and a brush. Vpn gets the "code" glyph in slate, Vnc the laptop in purple, and Ssh the repair glyph in red. WebProxy gets the people glyph in cyan, WebUrl the globe in teal, and AzureBastion a darker teal cloud. Rdp gets the server glyph, and everything else falls to the desktop glyph in blue. `TunnelBadge` picks the agent labels only when `status.Tunnel.Type == TunnelType.AzureIap`. With the members renamed, these arms point at names that no longer exist.

The fix is to retarget each arm to its new member and leave the glyph code points and RGB values exactly as they are. Vpn becomes Sql, WebProxy becomes TeamViewer, WebUrl becomes Web, and AzureBastion becomes Citrix. In `TunnelBadge`, the agent check moves to `TunnelType.Agent`. I'll also reword the two comments so they stop naming Azure Bastion, the web-proxy badge and AzureIap. I won't renumber the enums or fold any arms into the default: the default returns the desktop glyph, so a dropped arm would quietly turn a badge into a generic monitor. The switch order and the gray fallback for tunnel states other than Up, Failed or Connecting stay as they are.

Elsewhere, `ClientItemViewModel` switches `ClientItemCategory.Website` to `Link` with the same caption and glyph. Settings, serializers, localization keys and other switches over these enums probably also need a look, because persisted values written under the old names could stop binding. A test should pin the (glyph, brush) pair for each named `ConnectionProtocol`, including Sql, TeamViewer, Web and Citrix, and assert that any other value yields the desktop glyph. It should also check that only `TunnelType.Agent` selects the agent labels and every other tunnel type gets the VPN labels.